The scene setup code loads the project circle's red and blue materials from Resources paths. When those assets are absent in this build, the materials come back null. The circle should always get usable red and blue materials, so scene construction never depends on those asset files.

Right now the scene builder adds an MbProjectCircle to the circle object and wires its Projector components. It then fills redCircleMat and blueCircleMat with Resources.Load calls for "Materials01/MAT_CircleRed01" and "Materials01/MAT_CircleBlue01". If those assets are not in a Resources folder, Resources.Load quietly returns null. Any code in MbProjectCircle that swaps materials onto the projectors would then get nothing, or fail. The scene is otherwise assembled in code through SceneKit, so relying on two asset paths is the fragile part.

I plan to build plain Material instances named "red" and "blue". The names let me tell them apart when debugging. I could keep the load and fall back only on null, but that keeps the hidden asset dependency and makes behaviour depend on the build. I still need to check whether a parameterless Material constructor is valid in this setup, since Unity's Material usually wants a shader or a source material. I also need to check whether MbProjectCircle reads anything from these materials beyond swapping them. A test should confirm both fields are non-null and distinct after scene setup.